The January 2024 payments ("P") report check does not cover a payment document whose SAT payment complement was cancelled. PAG-CANCELADO should get the same "No se encontro complemento de pago" message as a payment with no complement at all. Otherwise a cancelled complement could pass unnoticed.

The test loads the "ALL" table from `CargarReporte` for January 2024 with type "P". It looks up the `msg` column by `NoDocumentoPago` and checks three documents: PAG-OK, PAG-IMPORTE and PAG-SINSAT. Nothing checks a payment whose SAT complement exists but is cancelled. That is exactly where the report could wrongly match the record and say "OK", or say the amounts differ. To the auditor, a cancelled complement should count as missing, so I want PAG-CANCELADO to report "No se encontro complemento de pago", the same as PAG-SINSAT.

I extend the existing message assertion rather than writing a separate test, so one comparison covers all four outcomes. I split the long line in two for readability. The `msg` helper indexes `[0]`, so the seed data for this test probably needs a PAG-CANCELADO ERP row and a cancelled SAT complement. I still need to check that the seed includes both.

The annual summary check for January stays as it is: 5 ERP payments totalling 5560, and 1 SAT payment totalling 2320. Those numbers should already reflect whatever the seed contains, and the single SAT payment suggests a cancelled complement is not being counted there.